Values stored with the "Torrinor" marker at the front never take the branch meant for them. The decrypt routine compares only the first three characters against that eight-character marker, so the match always fails. Marked values should be recognised and decoded along their intended path.

The routine returns an empty string when `text` is under three characters long. Otherwise it compares `text.Substring(0, 3)` with "Torrinor". A three-character string can never equal an eight-character one, so every input goes to the `DecryptText(B, gKey, gIV)` branch, and the else branch that strips the marker and reads `text2` two characters at a time into `byt` is never reached. I'm making the length guard, the substring length and the `Remove` count all use the marker's real length of 8, so the three numbers stay consistent.

One side effect: inputs of three to seven characters used to reach `DecryptText` and will now return an empty string. That seems acceptable, but callers that pass short values probably deserve a look. An odd-length `text2` in the else branch is not my concern here. A test should check three things: a marker-prefixed value takes the else branch, an unprefixed value goes to `DecryptText`, and input shorter than eight characters returns empty.